Clean up a few spots in the jukebox main form where a local variable is declared with a throwaway empty value and then assigned right away, or is stored only to be tested once. The redundant steps add noise and trigger static-analysis warnings about unused assignments. Behaviour must stay exactly the same.

In the form's startup code, slocalAppData is set to an empty string and then immediately overwritten with the combined CommonApplicationData path plus "DalleTor\Universal JukeBox". Further down, sMsg for the data-file migration notice gets the same treatment: it starts as "" and is then given the first sentence before the remaining sentences are appended with +=. In the restore-last-file block, blnF holds the result of LoadFile(Settings.LastFilePath) and is read only once, by the if that follows. Neither empty initial value is ever observed, so those are dead stores, blnF is a pointless temporary, and analyzers flag them.

I fold each initial value into the declaration and test LoadFile directly in the condition. LoadFile still runs exactly once and at the same point, so its side effects don't change. The appended message text and the path string stay identical. I leave the "it's" and "differes" typos alone because this is purely structural cleanup. I don't think a new test is needed. A quick check that the app still starts, builds the data path, and resumes the last file paused at its saved position is enough.